In the symbol image loader, the brush used to draw each symbol glyph into its 32×32 image is named just `b`. That makes the drawing code harder to read than the names around it. The local should get a descriptive name, with no change in behaviour.

Load() creates one black SolidBrush up front, plus a 32×32 rectangle and a centering StringFormat. For each symbol it renders symbol.Key into a new Bitmap with that brush and stores the image under symbol.Value. Its neighbours have meaningful names (imageSize, center, bigFont), but the brush is the single letter `b`. That is easy to misread when scanning the DrawString call. I'll rename it to `brush` at the declaration and at its one use inside the per-symbol loop. Nothing else in this method refers to it.

I'm keeping this purely a rename. The brush is never disposed, and it could be wrapped in a using block or replaced with a stock black brush, but either would change resource handling, so that's better done separately. Since behaviour is unchanged, there's no new test to write. The only check is that the code still compiles and the generated images look the same as before.